The example scene builder wires each button's label field (Play, Ok, Yes, No, Edit) by taking the first text mesh anywhere in the button's hierarchy. That search also covers the button object itself and every nested object, so it can bind to a text mesh that isn't the button's caption. Each of these fields should point at the caption label that is created with the button. Separately, the pack item's progress shadow label should be a child of the progress label, not a sibling of it, so the two stay together.

Today the builder creates each button through Button(name, parent, target, method). That helper sets the click method name and then calls Label(name + "Label", button.transform, name), which puts a caption text mesh under the button. Wherever a script needs that caption, such as pb.LabelButtonPlay, box.LabelButtonOk/Yes/No and progressHeader.LabelButtonEdit, the code calls GetComponentInChildren<tk2dTextMesh>() on the button or its GameObject. That is a loose match. Unity checks the object itself first and then searches its descendants, so it returns whichever tk2dTextMesh it meets first. If the button object ever carries a text mesh, or anything else with a text mesh is nested under it, the field gets bound to the wrong mesh. Nothing fails loudly. The wrong text just changes at runtime.

I want the lookup to match how the hierarchy is built. The caption is the label Button creates under the button, so the lookup should go straight to that child instead of searching. I'll add a small static helper next to Button that takes a Component and returns transform.GetChild(0).GetComponent<tk2dTextMesh>(). Accepting a Component covers both call shapes in the file: the value Button returns, which exposes .gameObject and .transform, and the transforms of box.GoButtonOk and its siblings. One helper then replaces all five lookups.

I also considered finding the child by name (name + "Label") with Transform.Find. That is just as precise, but the callers would have to repeat the button name, and a typo would quietly return null. Using the child index keeps the callers short. It does tie the helper to an ordering rule: the label has to be the button's first child. The lines I'm working from show the label being created right before Button returns. I still need to read the start of Button to confirm that nothing there adds a child before the label. I also need to check that no caller parents something under a button before its caption is read. If either happens, index 0 stops being the caption.

On edge cases: GetChild(0) throws if the button has no children, which is better than the old silent null or wrong match. If the first child has no tk2dTextMesh, GetComponent returns null. That would show up as a null reference wherever the script uses the label, so the wiring is worth checking once in a built scene.

The pack item change is separate. TextProgressShadow is currently created as a sibling of TextProgress under the item. I'll parent it under item.TextProgress.transform so the shadow moves, hides and offsets with the progress text. This probably matches how PackItem or its layout code expects the shadow to be arranged, and I should confirm how PackItem positions or toggles that shadow. This move also changes the progress label's hierarchy. Any code that runs GetComponentInChildren<tk2dTextMesh>() on TextProgress's object would still get TextProgress itself, since the object is checked before its children. Still, any search over the item's subtree now meets the shadow at a different depth, so other lookups on PackItem deserve a quick look.

A test should build the scene and assert that each wired label field is the text mesh named after its button plus "Label" and is a direct child of that button, for Play, Ok, Yes, No and Edit. It should also assert that the progress shadow's parent is the progress label's transform.